ReadSegment and WriteSegment accept any ushort Offset, but the command only carries the low byte of it. An offset above 255 silently wraps and reads from or writes to the wrong location on the tag. Such offsets should be rejected with the same error code already used for oversized lengths, and no command should be sent.

Both ReadSegment and WriteSegment already reject a Length over 128 by setting iReturn to -99, and the command is only sent when iReturn stays zero. The header encodes Offset as (byte)(Offset & 0xFF), so an offset of 256 or more truncates without any warning. In WriteSegment that means data lands somewhere the caller never asked for. A comment in ReadSegment even documents the wrap instead of preventing it. Widening the encoding isn't an option, because the header field is one byte. The simplest consistent fix is to add Offset > 0xFF to the existing guard in both methods. Callers then get the familiar -99 and don't need a new code.

I'll update the ReadSegment comment about -99 to mention offsets and drop the wrap comment, since it no longer describes reachable behaviour. Offset 255 must still be accepted, and 256 must return -99 with nothing sent. Whether offset plus length may run past 255 is a separate question that I'm leaving alone. Tests should cover offsets 255 and 256 for both methods, and Length 128 with Offset 0 should keep working.